The end-of-transfer event-list decorator for CDI uses status and result values that don't match what the task bus now expects. It starts as Initializing and finishes as Completed/OK. Observers that wait for Finished/Success never see it finish, so transfers appear to hang. It should report in the current vocabulary.

Right now the constructor of DecoratorEventListEndOfTransferCDI sets Status to CaStatus.Initializing. Actions sets Result to CaResult.OK and then Status to CaStatus.Completed. Anything keyed on the current member names, which are probably Running, Finished and Success, doesn't recognise this decorator's lifecycle. I'll switch the constructor to Running, and Actions to Success then Finished. I'll keep the existing order, result first and then status, so a completion handler already reads a successful result. The comment gets the new names too.

I'm not adding an Initializing-to-Running transition in Prepare. The decorator is effectively live once constructed, so starting at Running matches the other decorators. Before relying on this, I still need to check whether the old enum members remain and whether other decorators still emit them. A test should construct the decorator, run it through the base flow, and assert that Result is Success at the moment Status becomes Finished.